Turning the seren clouds off and on again makes the dome's cloud slices creep. Every activation lowers the R1, R2 and R3 slices by their Y offsets again, and nothing ever undoes that, so after a few toggles the layers sit in the wrong place. Toggling should leave the slices exactly where they started. Separately, the dome scale animation should reliably count as finished once it has effectively reached GDomeScale.

Today, when srnCldsActive goes from off to on and slicesScriptsAreActive is false, the activation block subtracts R1YOffset, R2YOffset or R3YOffset from each slice's current position. The deactivation loop only calls SetActive(false) on each slice and leaves its position alone, so every on-off cycle adds one more offset. I'll make the switch-off path symmetric: right after disabling a slice, I add back the offset picked from its name, checking R1, then R2, then R3, with zero otherwise. This must mirror exactly how activation picks the offset, including that R1-before-R2 order for any name that happens to contain both strings, so I still need to confirm the activation side matches. The alternative, caching the original positions, would mean new state for no real gain. A test should toggle on, off and on again and check that each slice's Y ends where a single activation puts it.

Scale() compares myTransform.localScale.x to GDomeScale with !=. Because Mathf.Lerp closes only 4 * Time.deltaTime of the gap per frame, x approaches the target gradually and may never equal it exactly, so the "first run" would never be marked done. Switching to Mathf.Approximately fixes that. The comment should then say the run ends once x is about GDomeScale.